Older module output writes class declarations with a trailing comma, such as `class Positions: top, jungle, mid, adc, support,`. The lane index decoder rejects every such declaration, so no lane picks come through from that output. Those lane lists should be read like any other.

In LaneIndexDecoder, each class declaration's field list is trimmed of a trailing carriage return, split on commas and trimmed per field. Any empty field, or any duplicate, marks the declaration as malformed. A trailing comma therefore produces an empty last field, and the declaration is always thrown out, even though it is otherwise fine. I'll drop a single empty final field before that check, and only when there is more than one field. That way `class A:` with nothing after it still fails as malformed. An empty field in the middle, as in `a,,b`, still fails too. Loosening the whole empty-field rule would hide real mistakes.

The test should feed the older shape through LaneIndexDecoder.Rows: both Positions and Pick declared with trailing commas, and a Positions value with picks only in top and adc. It should assert that the rows come out as (Top, "Darius") and (Adc, "Jinx") in that order, which proves the empty lanes add no rows.